When an older-layout NSE EQ additional-info message arrives, it is copied into the current tagInfoFeedNSEEQAdditionalInfo structure. Any field the older layout has no counterpart for keeps whatever value the caller's structure already held, possibly stale data from an earlier message. Only NextCorpType is reset. Callers should instead get a clean result: every field without an old-layout counterpart comes back at its default, so values from an earlier message never leak into the one being decoded.

Today the old-layout path writes the copied fields straight into f_stInfoFeedNSEEQAdditionalInfo, which the caller passed in. The header and the numeric fields come from f_stInfoFeedNSEEQAdditionalInfo_old after that struct has already been byte-swapped. Fields that exist only in the current layout are never touched, so they keep whatever the caller's instance held. The comment says this outright: those fields "keep whatever the caller passed in, except NextCorpType". If the caller reuses one instance across messages, a current-layout message followed by an old-layout one leaves the new-only fields filled with the earlier message's values.

The simplest fix is to assign a fresh tagInfoFeedNSEEQAdditionalInfo just before the copy block, after the byte-swapping and before the field copies. That zeroes every field. The copy then fills in what the old layout supplies, and NextCorpType still gets its zeroed array from the code further down. The other option is to reset each new-only field by name. That breaks quietly whenever a field is added to the struct, so a single new instance is sturdier. The copies all read from the _old struct and none read from f_stInfoFeedNSEEQAdditionalInfo, so replacing it at that point loses nothing. Because it is a struct, any array fields start as null. I need to check that every array field is either copied or given a fresh array, as NextCorpType is. The comment near the top also needs rewording to say that unmatched fields are reset to their defaults.

A test should pre-fill the caller's struct with non-default values in the new-only fields and then feed in an old-layout message. It should assert that those fields come back at their defaults, that NextCorpType is a zeroed array, and that the copied numeric fields are in host order, swapped once only.